IndicatorData and several neighbouring small data classes and structs don't follow the project's usual layout: their fields, constructors and properties aren't grouped under named regions as elsewhere in the code base. Bring them in line so the files read consistently and are easier to navigate.

IndicatorData is a sealed class with a static readonly Empty instance, one constructor taking the study manager, curve, output, condition and an isFirstVisibleOutput flag, and five get-only properties. Its members aren't grouped. Other classes in the project wrap members in Fields, Constructors and Properties regions. Here I only add that grouping: Empty goes under Fields, the constructor under Constructors, the properties under Properties. The order, signatures and doc comment stay exactly as they are, so behaviour is untouched.

I'm doing the same pass over the related small types, such as the column base and indicator column, the column context, the condition data and the cell-state types. Where a class implements an interface, its members go in a region named for that interface. In ConditionShapeDrawer and ColumnTypeFilter I also drop members that are set but never read, but I still need to confirm nothing depends on them. For IndicatorData the layout only changes, so no new test is needed. The build and existing tests should pass unchanged.